Editing a dossier that belongs to a closed case is not refused as it should be. The guard only blocks edits when the parent case is inactive and the system uses inactive-field status semantics. With full status semantics, a closed case should block edits of its active dossier versions.

Today the edit guard runs when the dossier is the active version, is journalized and checkCaseStatus is set. It reads the parent case without node access checks and throws a ValidationException with DossierErrorReason.CaseClosed only when the case status is Inactive and CaseHandler.CaseStatusSemantics is UseIsinactiveField. Under Full semantics a case is closed through the Closed status, so this condition never matches there. I'm switching it to Closed together with Full, because that pairing is how a closed case is actually expressed. A parent case that cannot be read still lets the edit through. The comment above the check still describes the inactive-field rule and needs rewording to match.

I'm also replacing IsJournalized with IsOnCase here, in step with the other dossier handlers that decide whether parentId is a case, so every caller uses one notion of "belongs to a case". Tests should check three things. Under Full semantics, an active dossier on a Closed case is refused with CaseClosed. A case that isn't Closed, or other semantics, allows the edit. A dossier not on a case, or with checkCaseStatus off, skips the check entirely.